The rules tests cover the hero's worn equipment and its set synergy, but nothing checks three other things the client relies on. The first is the hero's skill slots as the server reports them in the character data. The second is how the synergy and party count are recomputed when the party panel switches to another equip group. The third is that sorting the party panel's eight slots keeps a troop in its slot with the empty slots after it. A regression in any of these would go unnoticed, so tests should pin them down.

The existing rules test builds a GameFramework from the test tables. It feeds in one character of class 1 with item data for a sword, armor and ring worn by class 1, and then asserts a single SynergyInfo with set table ID 1 and one character whose genericID is 1. The character record carries no skill fields, so nothing checks how PlayerKey.equipSkills is filled. The test also never changes RecvGlobalValue.g_iPartyEquipGroupNo after the first calculation, so the path the party panel takes when it switches groups is never exercised.

I'll extend the character JSON with skill_id2 set to 600000101. Then I'll assert that equipSkills reads as -1 in the first slot and 600000101 in the second. That matches the server's view of the slots: an unset slot reads -1 and is not compacted away. I'll add the two System.Collections.Generic and System.Linq usings that the new code needs. Next I set the group number to 1 and call fw.UpdateSynergyInfo() again. I then expect one synergy whose only member has genericID 2, and EquipPartyCount equal to 1. I'm inferring that genericID 2 and the count come from the group-1 party in the fixture data that StartWithTables and the earlier setup provide. I still need to confirm that the NPC data seeded earlier in the test really places that member in group 1.

The slot ordering gets its own fact rather than being folded into the synergy test. It only depends on GameUtil.SortNpcSlotNo and the NPC data, and keeping it separate makes failures easier to read. I seed a single NPC with npc_seq 7001 and target_class 1 in group 0. Then I build a list of eight entries with a CharKey for that troop first and seven nulls, and sort it with the comparer.

The key edge case is the null entries. The comparer has to tolerate them, and it must order the troop ahead of the nulls rather than throw or scatter them. The test asserts that the same instance stays at index 0, using Assert.Same to rule out copies, and that every remaining slot is null. I'm avoiding any claim about a troop in a later slot, because only slot 1 is covered here.